Several tests in this test class repeat the same setup. Each one answers the jumper settings dialog with OK, looks up the still-open ChipDisplay among Application.OpenForms, and hooks its Shown event to act on the running window. The copies make the tests long and hard to read, and any fix to how the window is found has to be made in several places. I want a single shared way to say "once the program's window is shown, do this." Test behaviour must stay exactly the same.

Today each test that acts on the live window passes Answer<JumperSettingsDialog> its own lambda. That lambda finds the one undisposed ChipDisplay through Application.OpenForms.OfType<ChipDisplay>().Single(f => !f.IsDisposed), adds a Shown handler holding the test's real actions, and returns DialogResult.OK. The test that unplugs the board and clicks writeUpdateButton on Channels[0] has a copy, and so does FileExitEndsTheProgram. Only the work inside Shown differs between them, so the duplication is pure boilerplate.

I'll add a private static helper in the test class that takes an Action<ChipDisplay> and sets up that answer. Its lambda keeps the same lookup and Shown hook and returns OK. Passing the display into the action is better than having each caller look it up again, since FileExitEndsTheProgram needs it for the exit menu item. The write-update test can simply ignore the parameter. The timing must not change: the lookup has to stay inside the dialog answer, because the display only exists by then, and the action must still run on Shown, not straight away. The Single call with the IsDisposed filter stays, so windows left disposed by earlier runs are still skipped.

Nothing else in this file needs to change. The tests already pin down the behaviour: FileExitEndsTheProgram still expects the last frame to be "SPI 90 00 00", and the unplug test keeps its Retry/Exit handling. If both still pass after the refactor, I can be confident the behaviour is unchanged.